On the official template list, the delete icon for each app is a plain link, so any GET request carrying a delete id removes an app. Deleting should only happen when the admin submits it from the list page itself, with a value tied to their session. A GET with delete in the query string should leave the app alone.

Separately, the confing.xml written when an app is saved is malformed. Names or authors containing characters like "&" break it, and the gap attributes and elements are not in their namespaces. Tests should cover both behaviours.

Right now Page_Load on the template list reads `Request.QueryString["delete"]` into `id` and calls `bll.Del(id)` whenever `Request["delete"]` is present. Every row's action markup also renders an `<a href='TemplateSetOfficial.aspx?delete=…'>` link. So one GET is enough to remove an app. I want deletion to need a form post that carries a `token` field, and the server should compare that field to `Session.SessionID` before deleting. The `delete` id should be read from `Request.Form` only. The row markup therefore has to change from a link to a small form with hidden inputs named `token` and `delete`.

Once deletion is a post, the current page can't come only from the query string. The list now falls back from the posted `DropDownList1` to `CurrentPage`, and uses `DataConverter.CLng` instead of `Convert.ToInt32`. I want a delete posted from page N to still render page N.

The config writer in the add-app page has several problems. It appends a second, un-namespaced `widget` inside the root `widget`. It sets `InnerXml` from user text, so an author like "张&李" is read as markup rather than text, which probably makes the document fail to build. It calls `SetAttribute("gap:role", …)` and `CreateElement("gap:splash")` without a namespace URI, which probably leaves the prefix unbound. My plan is to treat the document element itself as the widget. The name, description, author and icon children get created in `root.NamespaceURI`, and text goes in through `InnerText`. The `role` attribute and the `splash` element should use `root.GetNamespaceOfPrefix("gap")`. While I'm in that file, the two `b_content.Sel(Convert.ToInt32(TxtCom.Text))` calls should move to `DataConverter.CLng`. The later `model.NodeID = Convert.ToInt32(TxtCom.Text)` lines still need a look.

In the tests, I'll add a `Delete` helper next to `AddApp`. It fetches the given page, pulls the token out with a regex on `name='token' value='…'`, and posts `token` and `delete` as form fields. The test that clears all apps before checking pagination currently finds ids by matching `delete=(\d+)'` in hrefs. Since the links go away, it has to match `name='delete' value='(\d+)'` and delete through the helper.

The delete test should cover both directions. First, a GET with `&delete=` on the app's page must leave the app findable. Then a posted delete on that same page must return HTML without `名称：DeleteMe</p>`, after which `Find` returns null. For the content-bound app test, I'll pass `author: "张&李"` and stop searching for a substring in the XML. Instead I'll parse `confing.xml` with `XDocument`, which fails loudly if the file is malformed. The checks are that `name` and `author` in the widgets namespace hold the exact text, that `icon` carries a `role` attribute of "default" in the gap namespace, and that a gap-namespaced `splash` element exists.

There are some edge cases to keep in mind. A form post with a missing or stale token must not delete anything. A page with no apps produces no token markup, and the helper would then post an empty token, which should simply do nothing. The parse test also relies on the `icon`, `name` and `author` elements sitting directly under the root, which holds only once the nested `widget` is gone.